The unlock sequence in the secret box screen works, but it is hard to read. Local variables carry names that say nothing about their role, such as a bare boolean flag, a generic sprite variable and a plain integer index. The lid easing calls also carry explicit casts that add noise without changing anything. Anyone tuning the unlock timing or the button playback has to work out what each variable means before touching it. I want this logic to read clearly at a glance, with names that state intent, and with exactly the same behaviour, timing and sounds as today.

The update logic drives a small unlock animation. While the lid opens, `openLid` grows by a fixed step, capped at 0.9f, and goes into `PennerDoubleAnimation.BackEaseOut` or `BackEaseIn`. The integer part of the result is added to `lid.OriginalOffset.Y`. When the code is wrong, the method walks `this.buttons`, switches every sprite whose current animation is named "button" to "reversebutton", and plays the button sound once if any sprite was switched. Before that, every 50 frames up to frame 150, it checks one digit at index `unlockFrames / 50 - 1`. A matching digit presses the button and plays the button sound; a wrong one shakes the button and plays the fail sound.

Nothing here is broken. The trouble is readability. The sprite loop uses `flag` and `uisprite`, and the digit check uses `num`. These names are unclear and force the reader to rebuild their meaning from the surrounding comments. `flag` only records whether at least one button was reversed, so I will call it `anyReversed`. The loop variable is one button's sprite, so `buttonSprite`. `num` is the position of the digit being checked and the button that shows it, so `digitIndex`. With those names, the comment about the sound playing once, however many buttons reverse, lines up directly with `if (anyReversed)`.

The `(double)this.openLid` casts are redundant, because C# widens float to double implicitly and gives the same value. Dropping them shortens two already long lines. The outer `(int)` cast still applies to the method's return value, so truncation toward zero is unchanged. One thing still needs a look: `BackEaseOut` and `BackEaseIn` must have no float overload. If they had one, removing the cast would quietly change which overload is picked. The class name suggests double only, but I will confirm it before relying on that.

I am deliberately leaving everything else alone. That covers the 0.03f and 0.025f steps, the 0.9f cap, the frame thresholds (260, 150, and multiples of 50), the animation names, the frame count of 6, and the sound volumes and pitches. I could extract helpers or named constants for the thresholds, but that would turn a rename into a restructuring and make it harder to verify the change has no effect. The edits stay inside this method, and the new names are locals, so no other file should be affected.

A test should confirm that behaviour is identical. For a given `openLid` sequence, the lid's Y offset must match the old values frame by frame. When several buttons hold the "button" animation on a wrong code, all of them must switch to "reversebutton" and the button sound must play exactly once. When none do, no sound plays. At frames 50, 100 and 150, the digit at indices 0, 1 and 2 must be checked against `unlockCode`, triggering the press or the shake on the matching button.